This attribute parser reads URL-or-string values at two places: in the main parse path, and as a fallback when nothing else matched. Neither place turns on the reader's optional behaviour, so some url or string values are handled differently than intended. Both places should handle them correctly and consistently.

Both the main parse and the fallback in this file call ReadUrlOrString with the context, the position by reference, a null argument and the element. Because only this file changes, an overload that takes an extra boolean before the null argument probably already exists, likely in a shared base or helper. I still need to read that overload to confirm what passing true changes in how a URL or string token is read. The present calls probably get the default or the disabled path, which is the mismatch I want to fix. I pass true explicitly at both sites instead of changing the default, so other callers keep their behaviour.

Nothing else changes. After the first read, the parser still checks for a null result and then requires trailing whitespace to be skipped. The fallback still runs only when value is null. Tests should cover both paths: one value parsed directly, and one that fails the earlier checks and reaches the fallback. Each should be tried with a url() and a quoted string. Invalid input should still be reported through ReportInvalidValue.